When two lines are joined by an arc, the arc does not use the same start points as the rest of the join. The routine works with its own start points, but it takes the arc radius and the sweep angles from each line's stored start point. When those differ, the arc has the wrong radius and starts in the wrong direction. It then does not meet the point appended after it, so the join has a kink or a jump. The arc should run from the first start point the method uses to the second, on one circle.

In the line-to-line join, the method finds the intersection innIntPoints[0] and uses it as the centre. It works with local startPoint1 and startPoint2, and it appends startPoint2 to the end of the arc points. But the radius is measured from lineInfo1.StartPoint2D, and InterpolateArc takes its start angle from lineInfo1.StartPoint2D and its end angle from lineInfo2.StartPoint2D. Whenever the locals differ from the stored points, the arc is traced on a circle through a point that is not part of the join. It also ends at an angle that does not match the startPoint2 added afterwards. So the geometry is inconsistent.

I will measure the radius from startPoint1 and give the interpolation the two points explicitly. InterpolateArc is protected, so other code, probably subclasses, may call it with the current signature. I could change that signature and every caller, but the safer route is to keep the protected method and have it delegate to a new private overload. That overload takes startPoint1 and startPoint2, and the delegate passes the lineInfo StartPoint2D values, so existing callers behave the same. The angle maths stays as it is: normalising startPoint1 - centerPoint, the wrap of the sweep into 0–360, and the positive-step requirement. Only the source points change.

When the local points equal the stored ones, the result should be identical to today. A test should build a case where startPoint1 is not lineInfo1.StartPoint2D. It should check that every arc point lies at the distance from the centre to startPoint1, and that the sweep starts in startPoint1's direction. It should also check that the last interpolated point lies close to startPoint2, with no jump before the appended point.